On Linux under Mono, the two links in the Concept2 Ranking ID dialog (reached from Export's "Ranking ID # (for the Concept2 website)") don't open the Concept2 logbook page in the browser. The desktop's opener takes the address they carry, which has no http:// in front, for a local file. Both links should open the logbook page in the user's browser. Users need that page to get or recover their ranking ID.

Link opening in modInit first tries Process.Start(Link). Where that throws a Win32Exception, as under Mono, it falls back to xdg-open and hands it Link quoted as one argument. xdg-open decides by scheme, so an address with no "://" is treated as a path and never reaches the browser. The Ranking ID links probably pass such a bare address. I could add the scheme at each LinkLabel handler, but fixing it once in the fallback covers every caller that passes a bare address. It also leaves the Process.Start path alone, so behaviour where the shell already opens web addresses stays as it is. The rule is to prefix http:// only when Link has no "://" and does not start with "mailto:". Mail links have no "://" either, and they must still go to the mail program unchanged. Addresses that already carry a scheme pass through untouched.

To test it, I drive the real flow. ExportRow opens the export dialog, which gets the Concept2 option checked and btnC2ID clicked. In the Ranking ID dialog that follows, I click llbNoID and llbForgotID in turn. BROWSER points at a small script that writes its argument to a file. The licence test's mailto check already builds that script inline, so I'll move it into a TestHost helper that both tests share. The helper also deletes any old result file, so waiting for the file to appear is reliable for the first click. The test should pin that both links arrive as the full http:// logbook address. Afterwards it resets BROWSER so later tests aren't affected.